Text in a slanted (italic) DecoratedFont leaves the page's transform changed after it is written. Anything drawn afterwards on the same content stream lands shifted sideways, by an amount that grows with the text's height on the page. Writing slanted text must leave the graphics state exactly as it found it.

When styleDelta is not zero, the text method applies a skewed matrix moved to the text's place. Afterwards it undoes that with one opposite matrix, AffineMatrix(1, 0, -skew, 1, -x, -y). That is not the true inverse. The undo matrix's own skew shears the translation part too, so in the row-vector form ConcatMatrix probably uses, the y offset feeds into x. Negating x and y alone leaves a leftover horizontal shift of about skew times y. The inverse's x offset must be -x + skew * y, while the y offset stays -y and the linear part stays as it is. I am keeping the single undo matrix, as the comment there describes, rather than adding a save/restore pair around the text. That keeps the stream the same shape and only fixes the arithmetic. With y at zero or no skew the old and new matrices agree, which is probably why the bug went unnoticed.

The test writes "Hi" in an italic DecoratedFont at (20, 70) on a fresh page, so that y is large enough to show the leftover shift. It then checks that content.State.Transform is the identity. The offsets are rounded to 9 places to allow for floating-point noise.